In the designer, pressing Delete on a parameter editor runs the caller's action, but the editor stays on screen and nothing is saved. The designer then shows a parameter that no longer exists until the view is rebuilt. Parameters that have no label for their text id also appear with no heading, so several of them in a list cannot be told apart. Deleting should remove the editor at once and save, but only when the deletion actually goes ahead, for example after the user confirms. Unlabelled parameters should be headed by their name. Callers should also be able to pass any sequence of constant values, not only a list.

Today AppendParameterEditor builds its controls into a vertical StackLayout, wraps it with NewPropertyEditor(tid, sl) and adds that to the parent at the very end. The early return for a null parameter does the same. The Delete button just calls the synchronous Action. The wrapper is created only at the moment it is added and is never kept, so the method has nothing it can later take out of the parent. The Action also cannot say whether the caller went through with the deletion. That is why the editor stays visible after a delete. Whatever heading NewPropertyEditor gives comes only from the tid, probably through the label lookup, so a parameter without a label gets no heading.

I will build the outer container up front: a header Label set to Label(tid), falling back to par?.Name, placed above sl. I add it to the parent before the early return, so the null-parameter path keeps its placement. I also keep a reference to it. The delete callback becomes a Func<Task<bool>>, which lets the caller show a confirmation and remove the parameter from its own list. Only when it returns true do I remove the container from the parent through Device.BeginInvokeOnMainThread and call SaveChanges. I could have kept the Action and always removed the editor, but that would drop editors the user chose to keep. Widening values to IEnumerable<string> lets callers pass sequences without converting them. Every caller that passes a delete action needs a look and has to be rewritten to return the bool. If parent is null, the container is never added and the removal does nothing.

Tests should check four things. A declined delete leaves the editor in place and does not save. An accepted delete removes exactly that editor and saves. The header shows the label when one exists and the parameter name otherwise. A null parameter still produces a headed, empty editor.